When the editor host runs in pick mode, its window only closes if the pick changes the property value. If the user picks the value that is already set, the window stays open and the run hangs. The window should close once any pick is taken, changed or not.

Right now the PropertyValueChanged handler logs the change and, when `pick` is set, calls `form.Close()`. That only fires when the grid sees a new value. If the drop-down pick returns the value already in PressureUnit, the grid raises no change event, so the form never closes and `Application.Run(form)` keeps blocking. I could try to force a change event or compare old and new values, but there is a simpler spot. In pick mode the host selects the PressureUnit row and calls `PerformClick()` on the one visible drop-down button, and that call returns once the pick is taken. So I close the form right after the click instead of in the change handler.

The handler then only logs, so a real change still prints its line. Because the form closes after the click rather than inside the event, the log line should still print before closing, though I want to confirm the grid fires PropertyValueChanged before `PerformClick` returns. A test should run pick mode with both an unchanged and a changed selection and check that the host exits both times. When the value changes, it should also check the log line appears.